The usage checker can crash with a null reference when it processes using-object keys that start with "/", "D/", "BMOV", "DBMOV", "BK" or "DBK" and no address manager is set. It should skip the range handling for those keys instead of failing, so the check can still finish.

Right now, whenever an entry's UsingObjectKey is non-empty and starts with one of the indirect or block prefixes ("/", "D/", "BMOV", "DBMOV", "BK", "DBK"), the code goes straight into the loop over RangeList. That loop probably resolves ranges through AddressManager. In some setups AddressManager is null, and those keys then make the checker throw instead of simply not expanding the range.

The smallest fix is to check AddressManager for null in the same condition, ahead of the prefix tests, and keep the prefix group in parentheses so && does not bind wrongly against the || chain. I'd rather do that than null-check inside the loop, because without an address manager the whole branch is meaningless. I still need to confirm that whatever follows this if, possibly an else path, handles these keys sensibly when the branch is skipped. A test should run the checker with a null AddressManager and a key like "BMOV…" to confirm nothing throws, and should confirm that with a real AddressManager the ranges are still handled as before.